The aggregated kardex report builds its enter and exit money totals from the display-formatted row sum rather than the row's real monetary value. So the report's enter and exit totals can differ from what the underlying kardex rows add up to, and they are not a trustworthy basis for accounting checks. Both totals should come from the actual row amount, both when a period's aggregate row is first created and when later rows are added to it, so the two paths stay consistent.

When the report groups kardex rows by period, it creates a new aggregate entry for the first row and accumulates into the existing entry for later ones. In both places EnterSum and ExitSum take kardexBusiness.RowSumForDiplay, counting it as enter when VorodQT is above zero and as exit when KhorojQT is above zero. The name suggests a value prepared for display, possibly rounded, sign-adjusted or otherwise transformed. What exactly it does still needs a look, but adding up display values is the wrong basis for a money total. The fix is to read RowSum instead, the raw amount.

A comment in the accumulation branch already says the two places must change together, so I switch to RowSum in the initializer and in the += branch at once. I keep the conditional shape as it is: positive quantity decides direction, and a null falls back to 0 through the null-conditional and coalesce. Other fields such as discounts and VisitorSum already read raw properties, so they stay as they are. Other reports or views that still use RowSumForDiplay for aggregation probably want the same treatment and are worth searching for, while UI bindings that actually display a single row can keep it.

A test should take a few kardex rows in one period whose RowSum and RowSumForDiplay differ. It should check that the aggregated EnterSum and ExitSum equal the plain sum of RowSum for rows with positive VorodQT and KhorojQT respectively. It should also check that the first row and later rows both contribute the same way.